Two view models that share the camera check list each handle checked cameras their own way. One reports its added cameras through a separate UUID lookup and unticks a removed camera with its own loop. Both should read and change the check list the same way, so "added cameras" always means the ticked entries and removal behaves alike.

Today this view model owns `CheckedCameras`, which pairs each `LabelCheckStackControl` in `m_camStack` with cameras in `CamerasToStitch` by UUID and keeps the ticked ones. It also owns `UncheckCam`, which unticks the entry with a given ID. The other view model builds `AddedCameras` from `GetAddedCamerasUUID()` and, in `OnRemovedCamera`, repeats the untick loop against `MarkedToRemoveProjectorID`. I plan to move both members into the class that already has `CheckMarkedCam`, probably the shared base. Then the other view model can return `CheckedCameras` and call `UncheckCam`, with no second copy of either.

`m_camStack` and `CamerasToStitch` must be reachable from that class, and every other caller needs a check. Moving the members keeps their current behaviour. An entry with no matching camera is still left out, and the null check after `ToList()` never fires. Two cameras with the same UUID would both be returned. A test should check that `AddedCameras` matches the ticked entries. It should also check that `OnRemovedCamera` unticks only the marked entry, clears `MarkedToRemoveProjectorID`, and sets `IsDirty`.